The firmware update copy hides failures. When no target directory exists yet, a failed directory copy still ends with "Copy of files finished." and no error. Firmware files that fail to copy are counted as copied anyway. Re-copying a firmware name the target family already lists fails instead of updating the entry. Failed copies should be reported as errors, and existing entries should be replaced cleanly.

When _TargetInformation.FileInfo is null, the code passes _TargetInformation.DirectoryInfo straight to CopyDirectory. It ignores the result and always raises OnCopyEnd. The fix is to build a DirectoryInfo from correctTargetName and create it if it does not exist, refreshing it after Create so Exists is current. Then I check CopyDirectory's result and raise OnCopyError with correctSourceName when it is false. OnCopyEnd and the _IsRunning reset still run afterwards, so the caller sees the error and then the end, as in the existing flow. The other case is CopyFirmwareFile, which returns true even when CopyFile fails. The caller's comment already admits this, so fileCounter goes up for files that never arrived. That method should now return false on a failed CopyFile, and the stale comment should go.

Inside CopyFirmwareFile, Targetfamily.Firmwares.Add throws ArgumentException when the upper-cased name is already present, for example when a changed version replaces an entry. I could first call ContainsKey and Remove, but the indexer setter does the same insert-or-replace in one step, so I'll use that. Tests should cover three things: a missing target directory gets created and filled; a forced CopyFile failure gives an error and no count increment; and copying a firmware name the family already has replaces it without throwing and sets NewUpdateEntries.